On the bat boss stage, holding the right or left move button moves the lamp, but the map does not scroll at full speed the way it does with the joystick. Holding a move button should drive the map exactly like a fully tilted joystick.

Right now, `GetJoystickWeight` only reads the joystick pad. It returns nothing useful unless `JoystickIng` is set and the pad exists. `MoveButton` calls `Move` directly with ±1 every frame the button is held, and never records anything. So anything that asks `GetJoystickWeight` for the player's intent sees no input while a button is held. That probably includes the bat stage's `MapScroll`. I want `MoveButton` to store its direction and the frame it last ran. Then `GetJoystickWeight` can return that direction while the button counts as held, and fall back to the pad otherwise.

"Held" means the current or previous frame (`Time.frameCount - buttonFrame <= 1`). That covers call-order differences between the button callback and the reader. `buttonFrame` starts at -2, so nothing counts as held at frame zero. `Update` must then use the pad-only weight. Otherwise a held button would call `Move` twice per frame.

The test holds the right button and checks that `nowSpeed` equals `maxSpeed`. After release, it checks that `nowSpeed` settles to `maxSpeed * 0.2`.